Two local variables in the WelteRex device conversion code have names that say nothing. In HexString2Char the digits left after stripping a prefix sit in `_data`. In the character-to-bytes loop the ASCII fallback result sits in `bb`. Readers have to work out what each one holds. Rename both so the names describe their contents, with no change in behaviour, so the conversion logic is easier to follow and maintain.

HexString2Char copies its input into `_data`. If the input starts with "0x", "\u" or "U+", it replaces `_data` with the text after those two characters. It then branches on length. One character is returned literally. Two or four characters are parsed with Convert.ToInt16 in base 16, which the comments say throws for four-digit values above 7FFF, though base-16 parsing actually reads such values as negative two's-complement numbers. Any other length goes to the else branch. The leading underscore and generic name suggest a field or a raw copy, but after the prefix check the variable holds just the hex digits, so I'll call it `digits`. In the encoding loop, unmapped characters go through Encoding.Convert from Unicode to ASCII. The result `bb` is appended to `ret` and used to adjust `i`. `asciiBytes` says what that array is.

This is a pure rename inside each method. Every use of the old names must change: the substring assignment, the length checks, the literal return and the ToInt16 call in one method, and the AddRange and index adjustment in the other. Both are locals, so nothing outside these methods needs a look. I won't touch the ToInt16 parsing of values above 7FFF or the '?' substitution, because a rename shouldn't change behaviour. A test should confirm unchanged outputs: "0x41" gives 'A', "7" gives '7', and an unmapped non-ASCII character still encodes as one byte.